Thumbnails for multi-page files all show the file's first page, even though each one is saved under its own page's name. Also, a file that can't be opened stops page-image processing. Each page should get its own image, and a failure should mark only that page as failed.

In the thumbnail path, the call to pdfDoc.CreatePageThumbnailFile passes a fixed page index 0, while outThumbnailPath and the error message use pageIndex. So every item of a multi-page document gets a picture of page one under its own name. The fix is to pass pageIndex. The output file naming and the existing exception text already use that value, so nothing else in that block needs to change.

In the earlier loop, the try block only has a finally that calls pdfDoc.Unlock(). An explicit failure result already sets p.ImageStatus to Error, but a thrown exception, for example from a file that can't be opened, leaves the try. It probably ends the worker, so later pages and files are never processed. I add a catch that logs through Log.Current.Error and sets the page to PageItem.ImageState.Error. The finally still unlocks. Tests should check that page N's thumbnail differs from page 0's. They should also check that a broken file marks its page Error while the following pages still render.